Two JNI helpers in the Main script are hard to read because their local names describe the wrong thing. The int reader, getIntFormAndroidObject, is written with string-flavoured names and a numbered pointer name. In getStringFormAndroidObjectIntptr, the argument called value is really the ContentValues key, and the returned Java string is named as if it were always a file path. Readers misread which side is the key and which is the result. The names should match what each piece holds, and behaviour must stay exactly the same.

getIntFormAndroidObject takes the raw pointer of an AndroidJavaObject, looks up a "get" method, fills a one-element jvalue array with the int argument and calls CallIntMethod. The names it uses are object1Ptr, GetStringMethodId and parmsGetString, which look copied from the string helper. getStringFormAndroidObjectIntptr finds android.content.ContentValues, builds a Java string from its string parameter, passes it as the single argument to the lookup, and copies the returned Java string into a managed string with GetStringUTFChars before DeleteLocalRef frees the local references in intPtrList. Its parameter is named value, but it is the lookup key. The returned reference is named filePathPtr, which only fits one caller's use.

I am doing a pure rename. In the int helper the names become objectPtr, GetIntMethodId and parmsGetInt. In the string helper the parameter becomes key, the Java string built from it becomes keyPtr, and the returned reference becomes valuePtr. I keep parmsGetString and GetStringMethodId in the string helper because they are accurate there. The order of operations stays the same. Both references are still added to intPtrList, and the managed copy is still made before the references are released, so the existing comment about that ordering stays true. I am not restructuring the cleanup or merging the helpers, because that would mix behaviour risk into a readability change. The "(I;)I" signature string looks questionable and deserves its own look, separately from this rename.

Renaming a parameter is the one change that can reach other code. C# callers that pass it by name as value: would stop compiling, so I still need to check the call sites, though they are probably positional. Local renames have no effect outside the method. No test should change. On a device, reading a known int and a known ContentValues key should return the same results as before.